The "Buy now" test on the main menu only checks that we come back to the menu still in trial mode. It never checks that the marketplace guide actually opened. The library-level buy-dialog test that checked this is going away, so the game-level test must now prove it.

The harness's Frames loop ticks m_game and records StandIn.Screen into m_seen on each frame. Play clears m_seen, queues the input lines and steps frames until the input is used up. Nothing records whether a guide screen came up. The guide is transient. By the time Open returns and the test runs Frames(60), it has probably closed again, so reading GuideEx.IsVisible once after the fact would miss it. The dropped DlgBuyGame test got around this by OR-ing Guide.IsVisible on every frame in its own loop.

I'll follow that idea inside the harness. A bool m_guideSeen is OR-ed with GuideEx.IsVisible on each tick in Frames and reset in Play, next to m_seen.Clear(). Any test can then ask whether the guide showed since its last input, and none of them needs its own loop. Folding this into m_seen as a marker string would muddle the screen history. Because only Play resets the flag, later Frames calls keep adding to it, which is fine here. The Buy-now test should assert m_guideSeen right after Open. It then keeps its existing checks that we land on g_mainMenu and that GuideEx.IsTrialMode still holds.